The database update project no longer builds against the current data library. The Ts6 data and metadata namespaces that the version helpers reference are gone, and so is the RowVersion property on several record types. A scheme-type enum member has a new name, and the shared update base class no longer matches how the helpers call it. Helpers call AddColumn with only a name and type, and AddPrimaryKey with a single column name. The update assembly needs to compile again without changing the schema each version step produces, so existing databases still upgrade the same way.

The abstract base that every version helper derives from exposes AddPrimaryKey(DBTable, string[]), AddColumn and UpdateColumn with a required allowNull, and an abstract WorkStep. The helpers already call AddPrimaryKey(tbl, "Id") with one string and AddColumn(tbl, name, DBColumnType.DateTime) with no nullability. Neither call matches the current signatures. I make fieldNames a params array, which keeps existing string[] callers valid. I give allowNull a default of true on AddColumn and UpdateColumn. True is the right default because those short calls are for optional audit fields such as TimeCreateUtc and UserIdLastEdit, and every key or required column already passes false explicitly.

The nullability branch in UpdateColumn uses AlterColumnTypeEnum.IsNullable. In the current data library that member is named Nullable, so I switch to that name and leave the flag logic alone. The ObvaTo.Data.SyncTable and ObvaTo.Common usings no longer resolve or aren't needed, so they go. I turn WorkStep from abstract into an empty virtual method. This lets helpers with no step-specific work stop carrying empty overrides, and it does not force a change on helpers that do override. I should still check that every override keeps the override keyword.

In the helpers themselves, nameof over removed types has to become something that still resolves. Where the LoRa message fields now live under SpData's DbTable_LoRa_MessageBase.StoreFieldsClass, nameof on those fields gives the same column names. Where RowVersion no longer exists as a property, a literal "RowVersion" keeps the column name unchanged, and the same goes for SymbolScheme's "EquipId". The energy-account statistics purge now passes SchemeSystemTypeEnum.ES. I should confirm that this is the same value as the old UseEnergoAccount, because otherwise the wrong statistics get deleted. A useful test builds the tables through a few helpers and checks that the column names, nullability and primary keys are unchanged.